The checkpoint decoders hard-code their size limits as bare numbers: 1024 * 1024 or 1048576 for native item JSON, 256 baseline entries, 64 modifiers, 65536 timed samples, 32 phases, and so on. The same limits are also enforced by the runtime types that produce this data. When one side changes, the decoder can quietly drift from it. It might then reject checkpoints the runtime legitimately writes, or accept ones the runtime would never build. Each decoding bound should come from the same authoritative limit the runtime enforces, so a checkpoint's write and read limits always agree.

Right now the living-checkpoint codec calls BossCheckpointJson.String and BossCheckpointJson.List with literal maxima. The native item string is capped at 1024 * 1024. The stat baseline list is capped at 256 entries and the modifier list at 64. Damage samples and signal samples are each capped at 65536. The same values appear elsewhere as separate literals. The owned-minion codec uses 1048576 for its native item and 513 for its take-one-more trick. The reactive condition checkpoint copies its lists with 65_536. The stat modifier ledger and the modifier snapshot constructor both use 64. The encounter decoding uses 4096 claims, 64 flags and 32 phases, and the state machine uses 128 for phase ids. Nothing ties these numbers together. That duplication is the real problem, not any one wrong value.

My plan is to reference named limits that live on the types owning each concept. The native item length belongs to BossLivingCheckpoint. Baseline entries belong to CreatureStatBaselineCheckpoint. Active modifiers and persistent flags belong to EncounterStateSnapshot, timed samples to BossReactiveConditionRuntime, and execution claims to EncounterStateMachine. Phases, phase id length and formation sockets go on BossDefinitionValidator. I could put one shared constants class in the codec layer, but then the runtime would still enforce limits the codec merely copies. Putting each limit where the runtime enforces it makes the decoder follow the producer.

The values must not change in this step. Each named constant has to equal the literal it replaces, or old saves could start failing to load. For the owned-minion Take, MaximumRecords + 1 only matches the old literal if MaximumRecords is 512; the comment about 513 implies that, but I should confirm it. The 1024-byte key and socket string limits in the codec stay as literals for now. I also have to make sure every call site sharing a concept uses the same constant. That means the ledger, the snapshot constructor and both modifier decode paths. The three reactive sample lists in ReactiveConditionCheckpoint also need it. Comments that still say "64" or "32" may need touching up.

Tests should pin each bound at its edge. For each list, a checkpoint with exactly the maximum number of entries should decode, and one with a single extra entry should throw FormatException. The native item string should accept exactly the maximum length and reject one more. Together these cover the modifier, baseline, sample and flag limits. A round-trip test should check that a runtime filled to its cap, such as a ledger holding the full number of active modifiers, encodes to a checkpoint the codec reads back without error.